The offline-editing test never checks what happens when the device comes back online but the server can't be reached. A refresh in that state should show the general error and keep the queued change for later, not drop it. Without such a check, edits could be lost silently.

The test already edits an incident while offline and removes the offline marker. It then refreshes "My incidents", checks that the stored status is "Accept Remote", and checks that the BusinessObjectUploadModel table is empty. That covers the good path only. The risky case is a refresh that runs while back online but whose upload fails. If the queue were cleared before the server call succeeded, the user's change would be lost with no warning.

I want to fit that failure case in just before the successful refresh. I'll point LanneviaServiceApi.Instance.EndPoint at a path that doesn't exist rather than toggling offline again, since offline mode probably skips the upload altogether. Then I run RefreshCommand on the list, wait for the "general error" popup, and tap OK. Next I wait until ManualUpdateInProgress is false and the popup stack is empty, so no background work races the assertion. After that I restore the endpoint. The test should pin down that exactly one upload row remains. The refresh that follows then proves the same row is still sent and cleared.